The status screen's code is hard to read because it keeps the last server status in a field named with one letter, `_s`, and the fetch method uses a local variable that is just as terse. Neighbouring screens have the same problem, with names like misspelled `toogle`, `counter`, `_tim`, `alert2` and `orientation`. Anyone maintaining the polling and list-building logic has to work out what each name holds. The wanted outcome is descriptive names that say what the value is, with no change to behaviour.

The screen keeps the last fetched `Status` in `_s`, along with `_lastUpdate` and `_errortext`. The refresh path calls `DataServiceLayer.GetStatus(noCache)` into a local `s`. When the result is non-null, it sorts `TalvevikBusConnectionStates` in place with `TalvevikBusConnectionStatesComparer`, stores the result in `_s` and sets `_lastUpdate`. The list builder then reads `_s` for two things: the bus rows, with an active or inactive drawable chosen from `isConnected`, and the footer that shows the last refresh time or "-". The logic is fine. The name `_s` simply tells nothing, and it sits right next to a local `s` that means the same thing.

I'm renaming the field to `_status` and the local to `status`. A plain rename is the whole fix. Adding wrappers or properties would go beyond readability and could change when the value becomes visible to the UI. The order must stay exactly as it is: sort first, then assign. The comment relies on the UI thread never seeing an unsorted array. The null-keeps-stale-data branch also stays as it is. Every reference to the field has to move with it: the assignment, the null check, the `foreach` and the footer condition. Otherwise the build fails. The other screens get the same kind of cleanup: `toggle`, `timesText`, `_times`, `alert` and `rotation`.

There is no behaviour to test beyond what already exists. It's still worth checking two things: a null `GetStatus` keeps the previous rows and time, and the footer shows "-" before the first successful fetch. A clean compile confirms no stale references remain.